Inch-based lengths are requested in several different ways across the codebase: `LengthUnits.Inch`, `LengthUnits.IN`, and in one place `LengthUnits.InternalEnglish`. All call sites that mean inches should name the unit one consistent way, so readers stop guessing whether these spellings are really the same unit.

In this auto-dimension code, the axis offset and the crosshair gap both convert a single inch through `UnitsFactory.DefaultInstance.DistanceToInternal(1f, LengthUnits.Inch)`. Elsewhere, the same inch conversion uses `LengthUnits.IN`, and one tolerance, `overExtensionTol`, passes `LengthUnits.InternalEnglish`. Having several spellings for one unit is the problem. The plan is to use `LengthUnits.Inches` at every such call site. The enum members that go unused after that probably still need a look.

I could keep `Inch` and map the others onto it. But the plural `Inches` reads naturally beside a value such as 10 or 0.65, so I use it everywhere, including the trusses, headers, step floors and the UI bounding box. The `InternalEnglish` case needs care. It is only the same as inches if that member really meant inches. Otherwise the 0.3 tolerance changes size, so I need to check it before treating it as a pure rename. A test should show that `DistanceToInternal(1f, Inches)` equals the old `Inch` result, so none of the offsets move.